Reservation lookups can only take a raw SQL where clause or full query string, so callers must splice values straight into the text. Callers need to pass the values for that query separately, while existing callers that pass no values keep working unchanged.

Today GetItems takes a whereClause and a fullQuery flag. It builds querStr, either by appending the clause after "SELECT * FROM ReservTbl " or by using the clause as the whole query, then hands that string to dataAccess.GetReader. There is no way to pass along a parameter list. Any value a caller needs, such as a GuestID or a date, ends up concatenated into the SQL text. GetReader is gaining an optional DBParamList that it adds to the command when one is given, so the fix here is mostly to thread it through.

I add an optional values parameter that defaults to Nothing and pass it straight to GetReader. GetReservationList in the manager forwards it too. Making it optional, rather than adding an overload, keeps every current call compiling with the same behaviour. An empty or null clause should still return an empty list without running a query. A test should run a parameterized clause and check that the matching rows come back, and should check that a call without values behaves as before.